The invoice entry form loses the user's work whenever it regains focus. Switching to another window or dialog and back rebuilds the grid columns, clears the controls and refills the combos. It also resets the print-preview checkbox and the commission combo, so a half-entered invoice is wiped. The form should do this setup once, when it first opens, and keep the user's data and choices after that.

Separately, VAT amounts that land exactly on a half cent are rounded to the nearest even figure. They should round half away from zero, as invoices usually expect.

The activation handler frmInvoiceMDSNew_Activated runs every time the form becomes active, and its doc comment says so. Each time, it calls AddColumns, Clear_Controls, Fill_CmbTaxType1, Fill_ComboItemGrp and fill_comboRateList. Further down it reads the PrintPriview INI key into chkPrintPreview and rebuilds cmbComm with "Rate" and "Qty", resetting it to "Rate". Activation fires after any message box, lookup dialog or window switch. That means Clear_Controls erases the invoice being typed, the grid is rebuilt, and any print-preview or commission choice the user made is thrown away.

I'll keep the setup in Activated but guard it with a private bool field that starts false and is set true once the one-time block finishes. Moving the work into Load might look cleaner. But other parts of the handler, such as the theme, UserStatus and the "runs last" flag that keeps cell-change recalculation off while the grid fills, are probably ordered around activation. A guard changes the least. The print-preview and commission-combo setup moves inside the same guarded block, because resetting those on every activation is just as wrong as clearing the grid. I'll update the doc comment to say the columns, controls and combos are built on the first activation only. The commission comment changes from "always resets" to "starts at Rate".

Everything outside the guard still runs on every activation. That covers the theme, UserStatus, CancelButton, the custmoreFlag INI check that locks the customer list for existing invoices, the txtTotal font and alignment, and the final flag assignment. The customer lock stays there on purpose, since whether the invoice is existing can change while the form is open. I set the guard only after the whole block has run. If something throws partway, the catch logs it and the next activation retries, instead of leaving a half-built grid marked as done. Some other code may rely on activation to reset the form, for example after saving or after Clear. That still needs a look, because those paths would now have to call Clear_Controls themselves.

For the tax lines, VATAmt and VATAmt2 are each worked out as NetAmt times the percentage over 100. Both use the same net amount with no compounding, and each is rounded with Math.Round(value, 2). The default there is MidpointRounding.ToEven, so a tax of x.xx5 can round down. I'll pass MidpointRounding.AwayFromZero to both calls. I'll leave the calculation and TVAmt = NetAmt + VATAmt + VATAmt2 alone. These are doubles, so a value that looks like an exact half cent may really sit just under or over it in binary. The new mode helps only for true midpoints, and a switch to decimal would be a wider change than this one.

Other rounding of amounts in the form, such as net or total, probably also uses default Math.Round. I'm not changing those here, but it's worth checking that printed totals still add up.

Tests should cover both halves. Fill in a few grid rows, tick or untick print preview, and pick "Qty" in the commission combo. Then open a dialog or switch windows and come back, and check the rows, the checkbox and the combo are all unchanged. The first opening should still show print preview set from the INI key (default "T") and the commission combo on "Rate". For rounding, pick a net amount and VAT rate whose product is an exact binary midpoint and confirm it rounds up, for both the first and second tax columns.